Across the data-access layer, every transactional write repeats the same steps: build a command on the connection, attach the transaction by hand, then execute. The hostel registration file even keeps its own private helper for this, and other modules (outings, item rates, the head/line saves) write it out longhand. Forgetting to set the transaction is easy and fails only at runtime. I want one shared way to get a command already bound to a transaction and its connection, and every transactional write here moved over to it. Behaviour must stay exactly the same.

Today the hostel registration code builds its commands through a private static helper, StudentsCommand, which takes the connection, the transaction, the SQL and the arguments. It calls DataAccess.Command(con, sql, args), sets cmd.Transaction to the transaction and returns the command. It is used for the single-student registration (an INSERT into hostelregistrations RETURNING registrationid, and a payment row when cautionDeposit + amountPaid > 0) and for the bulk import, which inserts registrations and then, for each payment row with PaidAmount > 0, updates amountpaid and inserts into hostelfeepayments. Elsewhere in NsCAPDAL the same three steps are written out inline: the outings insert loop, the item rate update loop, and the head-plus-lines save that runs ExecuteScalar and then a loop of line inserts.

The need comes from that duplication. Passing both con and tran means they can disagree, and inline code can leave out the Transaction assignment, which probably makes Npgsql reject the command since the connection has a transaction in progress. A transaction already knows its connection, so the transaction alone is enough to build the command.

I'll add an overload DataAccess.Command(NpgsqlTransaction tran, string sql, params object[] args) that calls the existing connection overload with tran.Connection and then sets cmd.Transaction. Another way would be to make StudentsCommand public and call it from the other files, but its name ties it to this module and it still takes the redundant connection. Adding a transaction overload to the existing Command family keeps callers uniform and removes the mismatch. After that, StudentsCommand has no callers and can be deleted, and the closing brace of the class moves up with it.

Edge cases are few. The order of parameters (@p0, @p1 and so on) has to match what each caller passed before. The ::date casts and the COALESCE to current_date or joindate sit in the SQL and do not move. tran.Connection is non-null while the transaction is open, and every caller uses it inside its using block before Commit, so that holds. ExecuteScalar and ExecuteNonQuery are chained straight onto the returned command, which changes nothing. The head/line save reassigned a single cmd variable; each call now gets its own command. That should act the same, but I'll confirm nothing read cmd afterwards.

A test should check that a command built from the new overload has Transaction set to the given transaction and Connection equal to tran.Connection. Against a database, it should check that a failed hostel registration or bulk import leaves no partial rows once the transaction is rolled back, and that a successful one still returns the "registered in room … Reg.No" message with the generated registration id.